Localization lookups go wrong in two cases. A CSV whose header row starts with an empty cell (";English;German") resolves to the wrong language column. A CRLF-encoded localization file yields wrong text for the last column. Both header styles and both line endings should resolve correctly.

`LocalizationData` picks a language column by calling `IndexOf` on the split header and subtracting one for the id column. When `IndexOf` meets an empty cell, it continues without advancing its counter. A header like ";English;German" therefore reports German one position early, and the minus one lands on the wrong block. The fix is to advance the counter on empty cells too, so the first cell always counts as the id column whether or not it is empty. I also need to correct the comment above the `IndexOf` call. Separately, `LocalizationManager` splits the asset text on '\n' only. For CRLF files this leaves a trailing '\r' on the last cell of every row. That cell can be the final header name or the value itself. A lookup such as "hello" in a one-language file then probably returns "Hello\r" rather than "Hello".

I could trim '\r' from each cell while parsing. Splitting rows on both "\r\n" and "\n" is simpler and handles LF and CRLF files alike without touching the per-cell code. The tests should pin down both cases. With the header rewritten to ";English;German", requesting German must still return "Hallo". A `LocalizationManager` loaded from a CRLF `TextAsset` must return exactly "Hello" for "hello".